Test code fills in the checkout card fields (card number, expiration, CVC) by hand wherever a test pays. This happens in more than one place, and one copy enters a different CVC. Card entry should be written once so every checkout test enters the same test card consistently.

In the session helper, the purchase flow taps Checkout, waits for the Checkout view, then sets the CardNumber, Expiration and Cvc entries directly before approving cards and tapping PayButton. Another test does the same three assignments through Session.View, but with a four-digit CVC of "1234" where the helper uses "123". That drift is the real problem: each copy can diverge quietly. I'll pull the three assignments into a public static method on the session class taking the checkout Page. Static fits because View is already called statically as Session.View from the other test, even though that test has a session instance it could route through.

The other test then calls the new method instead, so its CVC becomes "123". I should check that the test doesn't rely on the four-digit value. It asserts the page stays on checkout after paying, probably because cards aren't approved there, so this likely still holds. Tests should still reach ClassList in the approved flow.